The tendon drawings have no simple overview. On a slab with many similar tendons, the full tendon plan is crowded and it is hard to see how many tendons of each kind there are and where they run. I want a slab framing plan view with one representative line for each group of similar tendons, or for every tendon when none are grouped. Each line should be labelled along its run with the number of tendons it stands for and their type. The jacking-force text and the quantity table headers should keep showing their unit labels as they do now.

This partial class already builds the detailed tendon views. One of them tags each tendon end with its jacking force: the number comes from `ConvertUnitAndFormatNumber` and the force unit label is appended after a space. A quantity table also takes length, weight-per-length and weight unit labels for its headers. There is no view that reduces the tendon layout to one line per group of similar tendons, which is what someone reading the general arrangement wants.

For the background I will reuse the existing slab framing plan instead of drawing the outline again. I create a base view of type `PlanNoBars` with the caller's scales. I ask the first slab detailing object in the `Slabs` sub-model to fill it through `GenerateNewView`, then copy its `View2D` into a fresh `sView2D`. This keeps the outline consistent with the other slab drawings. It does assume at least one slab object exists. `DetObjects.Item(0)` would fail on a model with tendons and no slab, so I need to check how tendons can exist without slabs, or guard that case.

Choosing which tendons to draw takes two passes over `slbs.Tendons`, which is 1-based. The first pass finds out whether any tendon is a master. If one is, I draw only the masters. If none is, I draw every tendon, so an ungrouped model still gets a useful plan instead of an empty one. I draw each chosen tendon's `CLPlan` as a duplicate, so tagging it does not change the model's own polyline. The label reads "n x PropType". Here n is 1 when `SimilarList` is empty, and otherwise the number of comma-separated entries. I still need to confirm whether that list includes the master itself. If it does not, the count is one short. The label sits at the midpoint of the first segment and is rotated to that segment's angle, so it follows the tendon. A tendon whose centre line has fewer than two points cannot give a segment, so I skip it completely rather than drawing a line with no label.

For display tags, the lines get `TendonCLine`. The labels reuse `BeamNo`, because that is the tag the other labelling code uses for member labels, for example the member size in the new beam elevation. Whether a dedicated tendon-label tag would be better is a layer question I can revisit. After adding the polylines and annotations I call `FinalizeView` and assign the result to the incoming view. The new function is private, so whatever creates this view type will need to call it. I still need to look at that dispatch.

Separately, `UnitLabel` now takes a second Boolean argument. Elsewhere, the bar schedule passes True for the header that appends the length unit to "Length". In this file I pass False everywhere: after the jacking-force number and for the three quantity-table units. That should probably keep these strings looking as they do today. I should check what the flag actually controls, so that False really gives the old form here.

A test should cover these cases. With master tendons present, only masters are drawn, each with the right "n x type" label. With no masters, every tendon is drawn with n = 1 unless it has a similar list. A tendon with a single-point centre line produces neither a line nor a label. The label is placed at the first segment's midpoint and angle. The jacking-force text and the quantity-table header units stay as they were before the `UnitLabel` signature changed.